When an enumeration's Position is written with a leading zero, such as "01", its display value and value are never matched to the entry, because the stored position has been rewritten as "1". Positions should match by number so that padded positions still fill in the right slot.

Right now each Enumeration node's Position attribute goes into Array.IndexOf against positionArray as raw text. The lookup compares strings. Once a position has been rewritten as "1", an attribute that says "01" finds nothing, and IndexOf returns -1. That -1 is then used to index displayValues or values, which is not a graceful miss. I'll parse the attribute with int.Parse and turn it back into a string with ToString, so "01" becomes "1" and matches. I prefer this to changing the comparison, because positionArray probably already holds the normalised form. Both loops need the same treatment, the one that fills DisplayValue and the one that fills Value.

A non-numeric Position will now throw from int.Parse, where before it failed the lookup and then threw on the -1 index. I'll still need to check how positionArray is built and confirm it uses the same plain integer form. A test should cover "01" against "1" for both the display value and the value.